The examples program for part 001 covers countries and photo slideshows, but it cannot show how a message is sent. It also runs only against the bare database taken from the PG environment variables, not with the settings the back-end service actually uses. We want part 001 to send a message on behalf of a sender profile. The message should take a subject, a short text and an HTML body, any number of recipients of any kind, and optional file attachments, zipped or not. It should then report how many recipients it was handed over for. This gives developers a working, end-to-end sample of the messaging path.

Today Example001.Run dispatches on the first argument to the country and slideshow commands and prints Usage when nothing matches. The context it receives is built in Program from SQLPool.FromEnvironment(), so it knows the database and nothing else. There is one small private helper, NoPays. It opens a connection from ctx.Pool, runs a fixed query for no_pays by ISO alpha-2 code, and casts the result to long. The pays printout is its only caller.

Sending a message needs more than that context gives. The message channels are plugins, so the program has to load them with PluginManager.DefaultManager.LoadPlugins before anything is sent. It also has to build the context from the service's real configuration. In Program I take BACKEND_SETTINGS, falling back to Backend/backend.xml. If that file exists I use RepConfig.Load on it, and otherwise a default RepConfig, which presumably still reads the PG variables. Both RepGestionSQL usings go away.

For the new message command I need at least six arguments: the command, sender no_profil, subject, short text, HTML body, and at least one recipient, attachment or "--zip". The sender identity has to be set on ctx.UserParams, both No_Profil and Username. The username comes from the profil table. Rather than add a second one-off query helper next to NoPays, I generalise it into Scalar(ctx, sql, value). It takes one parameter named p and returns the raw object, and each caller converts the result itself. The pays printout keeps working because it passes its lowercased alpha-2 code. For the profile I parse args[1] as a long and run Convert.ToString on the result. I prefer this to writing a dedicated profile loader, which would be heavier than a sample needs.

From the sixth argument on, I skip "--zip" wherever it appears. An argument starting with "pj=" becomes an attachment created from that file, named after its file name. Every other argument goes to AddRecipient, so recipients of every kind stay in one form. Because "--zip" is checked across all arguments, it applies to every attachment whatever its position. There are edge cases to watch. A "pj=" path that does not exist will fail inside UMessageAttachment.CreateFromFile. A profile number that is not numeric throws at long.Parse. A profile that does not exist yields an empty username, since Convert.ToString turns null into an empty string. I accept these in an example, but the usage text should document the order.

After message.Send(ctx) I print the subject and message.Recipients.Length. The count should reflect recipients only, never attachments, and that is what a test should pin down. A test should also check that "--zip" and the "pj=" arguments are not counted as recipients. Separately, the pays output should still show the right no_pays after the helper is refactored. The Usage string gets the new line, and the class summary mentions the message.